The loop that stamps permit load chart values with axle uids, the load chart uid and audit fields before inserting them calls each item `obj`. That generic name makes this dense block harder to read and review, especially beside the comment about how axle uids are handed out. I want the loop variable to say what it holds, a load chart value, so the assignments, the insert call and the transaction-log call read clearly. Nothing about what gets written to the database or logged should change.

The loop walks PermitLoadChartValDtoVos. For each entry whose WeightSpcOnly is "Y", it sets AxleUid from the next element of axleUids, which holds axleWgtUid and then rwgAxleWgtUid. Every other entry gets an AxleUid of 0. Then the loop sets LoadChartUid, LastUpdTs, LastUpdUserid from the upper-cased, trimmed user id, and OfficeId. It passes the object to insertMcsPermitLoadChartValDto and also passes its getString() to insertTransLog. Inside that block `obj` is used nine times, so a reader keeps having to map it back to the collection name.

I'm renaming the loop variable to `loadChartVal`, which matches the element type and the DAO and table names it feeds. This is purely a local rename. I'm not extracting a method or reworking the axle-uid assignment, because that would mix behaviour risk into a readability change. The comment about a third "Y" entry running past the end of axleUids still applies. That failure needs its own look, not a quiet fix bundled here. Nothing outside this loop refers to the variable, so no other code has to change.

A test should confirm the behaviour is identical. With two "Y" entries and one other entry, the first "Y" should get axleWgtUid, the second should get rwgAxleWgtUid, and the other should get 0. All entries should carry loadChartUid, the context's OfficeId and the normalized user id. Each entry should be inserted once and logged once, with its getString() output, against MCS_PERMIT_LOAD_CHART_VAL.